When batter and pitcher card data is loaded, the card a grade-up leads to is left unset. Grade-up therefore has no target card. It should point at the same card at its next grade, so that the grade-up flow and the enchant popup resolve the correct result card.

The loaders for batter and pitcher rows fill maxLevel, maxGrade, nextGrade, the three potential values and enchant from fixed column offsets. They never set gradeUpIdx, so it probably keeps its default value, which is zero. Code that asks which card a grade-up produces then gets nothing useful. In this data a grade-up keeps the card and only raises its grade, so the target is the card's own Index. I set gradeUpIdx from Index in both loaders, right after nextGrade, instead of reading a new column. There is no column for it, and a column read would move the offsets the later fields depend on.

Cheer cards and any other loaders may need the same field. I still need to check whether they have gradeUpIdx. A test should load one batter row and one pitcher row and confirm that gradeUpIdx equals Index, while nextGrade, potential and enchant keep their values.